The "dissociate with internals" command for composite documents does not work. When a user selects a group that holds an associated symbol and runs the command, the symbol should lose its plant item after a single confirmation. Today the request is not carried out. The graphics core only handles the plain "dissociate all selected" names and does not know the names this command uses.

The test fixture for these commands also needs attention:
- It should cover this command.
- It should check copy, paste and delete together.
- It should not let clipboard contents from one test carry into later tests.

The fixture runs each composite-document command the way the host does: it calls `Command_Initialize(null)` inside a `using`. A 200 ms timer answers each dialog that appears, and the helper returns the dialog titles. There are tests for ungroup, dissociate, associate-by-find and cut/paste. There is no test for `CompositeDocumentCommands.DissociateWithInternals`, which is the command that fails in use.

In the graphics core's action factory, `ActionDissociateAllSelected` is reached only through `ActionNames.DissociateAllSelected`. The command probably starts `ActionNames.DeassociateWithNested` instead. It probably also asks for `ParameterNames.MessageDissociateAll` and `ParameterNames.DissociateGraphics` rather than `DissociateAllMessage` and `SelectedDissociateGraphics`. If so, none of these names match a case, so no action and no parameters are built.

The same behaviour already exists under the other names. So I will add the three names as extra case labels that fall through to the existing actions. I will not write a new action or change the command to use the old names. Renaming inside the command could break anything else that starts those action names, and it would still leave the names unhandled if something else sends them.

For the test, the realistic case is a group made of one associated symbol and one plain symbol, with both selected and grouped. The test runs the command, answers "Yes", and asserts two things:
- Exactly one dialog appears, which is the confirmation.
- The associated symbol afterwards reports `IsAssociated` as false.

This pins down both parts of the fix. The action must be created, and the parameter lookups must reach the confirmation message and the graphics to dissociate. A wrong parameter mapping would most likely show up as no dialog, or as a symbol that stays associated.

While in this file, I also want to replace the cut-then-paste test. The clipboard in the graphics core lives for the whole process, so anything one test cuts is still there for the next test. I will clear `CgfApplication.Clipboard` in `Dispose`, after closing the manager and before `Factory.Terminate()`.

The replacement test does a copy and a paste, then a delete. It asserts that the pasted copy is the selected item: after the delete, only the original symbol remains in `ActiveDocument.Childs`. It then selects the original again, deletes it, and checks that the RAD2D sheet has no symbols left. This checks more than the old count of one did.

Delete is not a `BaseCommand` here. It is started through `ActionManager.StartAction(ActionNames.Delete)` and may ask for confirmation, so it also has to run under the dialog-answering timer. To allow that, I will change `Run` to take an `Action`. A small `Command(BaseCommand)` helper will wrap the initialize-and-dispose step, so the existing call sites keep the same host-like behaviour. The delete lambda can then be passed directly with "Yes".